The language-string loader and the search readers are hard to read and risky to maintain. The upper bound of the language string table, 99, is written out by hand in half a dozen places. Index expressions are full of redundant casts. Variables and fields have opaque names such as a1, in_Renamed and value_Renamed. Some Substring calls compute their lengths in a roundabout way. I want this code tidied so intent is obvious and the table bound lives in one place. Behaviour must stay exactly the same, including loading, fallbacks, escape decoding and out-of-range handling.

The language class keeps a table of strings indexed 0 through 99. That bound appears literally in several places. Both loaders use it: the line-based reader loops while a1 <= 99, and the VirtualDbFile reader has the same loop. The accessor treats anything above 99 as "Bad language call". LoadAllLanguageStringNames and ChangeString both iterate i <= 99. If the table ever grows, every one of these has to be found and edited together, and missing one would silently truncate loading or reject valid indices. I want all of them to compare against a single named bound, L_MAX. Before relying on it, I still need to check that L_MAX is declared with the value 99 and with an integral type that compares cleanly against a short and an int. The comments that say "0..99" describe the same limit and stay accurate as long as that holds.

The rest is noise removal. LanguageStrings is indexed with (int) casts on L_FOUND_PLURAL, L_FOUND_ZERO, L_PAGES_ZERO, L_FOUND and L_PAGES, and GetString casts StringIndex the same way. Dropping those casts only compiles if the constants and the parameter are int or narrower. I need to check their declarations. If they are, the element accessed is identical. The loop counter a1 becomes index; it stays a short, and since it only runs up to the bound, that is fine.

Two Substring calls need care. s.Substring(0, (i) - (0)) is plainly Substring(0, i). The \u decoder's line.Substring(++iit, (iit + 4) - (iit)) is subtler. C# evaluates arguments left to right, so iit is already incremented when the length is computed, and the length is always exactly 4. Writing Substring(++iit, 4) keeps the same start and length. The guard iit + 4 < le and the later iit += 3 stay as they are.

The same kind of tidying applies in the find code. The public field SignedInt.value_Renamed becomes value, which is legal as a field name because value is only a contextual keyword. Every reader of that field has to follow, including the priority-list and word-list readers. I also need to search the whole project for remaining uses, since any I miss will fail to compile rather than misbehave. Casts like (int)szc.value_Renamed are redundant because the field is already an int. In the 4-byte case, value & (int)(0x7FFFFFFF) is the same as value & 0x7FFFFFFF. ReadByteSafely's in_Renamed becomes stream, and ReadByte already returns int. The switch statements that copy size into a1 first can switch on size directly. new StringBuilder().ToString() is just "".

I'm choosing renames and local simplifications over restructuring. For example, I'm not moving the loaders onto a shared loop or changing how the fallback chain works. The aim is that every edit is provably behaviour-preserving. The existing quirks must stay as they are: load errors are ignored and the fallbacks still run, empty lines are skipped, and "." maps to an empty string.

Tests should pin down current behaviour so this refactor can be checked against it. Loading a plain-text language file should fill the expected number of entries and apply the fallback chain: plural from L_FOUND, zero-found from plural, zero pages from L_PAGES. A \u escape with four hex digits should decode to the right character. An index of -1 or one past the bound should return "Bad language call". ChangeString should still find names at the last index. For SignedInt, size 2 with bytes 0x05 0x80 should give atend true and value 5. A negative 4-byte read should come back with the top bit stripped.